The RVU report fails when an area includes a department with no figures, meaning its Minve is missing. The area total and the store total in both the spreadsheet and CSV exports crash on it. Such a department should still appear as a row, contribute nothing to the totals, and not stop the report from being produced.

Today the area total in the entity and the store totals in the Excel and CSV writers sum each field with dp.Minve.Cto_vta and similar expressions. The same pattern covers Cto_md, Cto_ci, Cto_falt, Vta_neta, Cant and Existencia. A department built as a bare RvuDepartamento probably has a null Minve, so these sums throw a null reference. I'll treat a missing Minve as zero in every sum, using ?. with ?? 0. That is a smaller change than filtering the departments beforehand, and it keeps the department itself in the list so its row still gets written. The same seven sums are repeated in three places, and all of them have to change together. Whether the code that prints each department row also copes with a null Minve still needs a look.

For the xlsx test, I add an empty department to the second area of the sample data. That shifts everything below it by one row. The test should then check that C10 holds an empty cell and that "TOTAL TIENDA" moves to D12. J12, L12 and R12 should keep the same values as before, which shows the empty department adds nothing. A CSV test should check that Cto_vta still comes out as 100 and 1000 on the affected rows.